Value conversion to string loses data in two cases. Unsigned 64-bit values are converted through double, so anything above 2^53 gets rounded. Digit-only strings in NonLocalizedString and FixedCatalog fields get reformatted as Int32. A value too large for int turns into 0, and one with leading zeros loses them. Every value that fits should survive exactly. Strings that can't round-trip should be kept as they are.

For unsigned integer schemas, the code converts the value with ToUInt64 and then casts it to double. The comment says this is because the target converter has no unsigned overload, and that precision is lost above 2^53. There is a long overload, though, and it is already used for the signed case. So I'll check the value against long.MaxValue. If it's at or below that, I cast to long and call that overload, which is exact. Only values above long.MaxValue still go through double. Those stay lossy, and I have no better overload to use for them. A test should check 2^53+1 and long.MaxValue: both must come out exact.

For the string case, IsDigit alone sends anything made of digits to ToInt32. By the comment, an out-of-range value becomes 0, and something like "007" loses its zeros. I'll add a guard. The value must parse as int with NumberStyles.None under the invariant culture. It also needs either a single character or a first character other than '0', so "0" still converts. Anything failing the guard is copied verbatim. NumberStyles and CultureInfo need their System.Globalization and System.Globalization imports. I'll check those are present. Tests: "2147483648" and "0012" stay unchanged, while "0" and "42" still convert.